The code that takes the entity world as a parameter no longer reliably refers to the ECS world. Once another type or namespace called World becomes visible through the project's imports, the bare name World in these signatures becomes ambiguous. The visual resources class is affected, and so are the weapon view assets, the scene/ECS bridge and the visual script owner validation. Each of these needs to state plainly that it works on the ECS world, so the project builds again and readers can tell which World is meant. Runtime behaviour must stay exactly as it is.

Today EntityVisualResources takes a bare World in four places. These are the constructor (which validates materials, loads weapon sheets and sums mesh vertices), ClipNames, Clip and ValidateState. All four depend on the ECS world's API: Query, TryGetComponent and GetComponent. The bare name only works while exactly one World resolves through the imports. Probably another World type or namespace is now reachable, so the compiler can no longer pick one, or may pick the wrong one. The same bare-name pattern appears in WeaponViewAssets (Definitions, Paths, Load), SceneEcsBridge (Instantiate, RequireSprite, SnapshotTyped, Snapshot) and the optional world parameter of ValidateOwner. They all need the same treatment, or the build breaks in one place after it is fixed in another.

I could add a file-level import alias that maps World to the ECS type. That hides the ambiguity in each file, but it keeps the name misleading to readers and has to be repeated file by file anyway. Writing ECS.World at each parameter site is explicit and local, and it needs no new import. Entity stays unqualified, since it is probably still unambiguous, though that is worth checking when I build. I also need to look for other places in the project that use a bare World in ECS contexts, such as locals or lambdas, beyond these signatures.

Nothing about behaviour should move. Meshes still take precedence over sprite clips in ClipNames. Clip still reports looping for mesh clips. ValidateState still allows saved time to exceed the clip duration by at most 0.001 seconds and throws InvalidDataException otherwise. The main check is a clean build. Beyond that, existing tests should confirm those three rules, along with the sprite clip lookup through SpriteAnimationComponent. The bridge's instantiate and snapshot round-trip should also keep producing the same entities.